When a stop is issued while a scheduled channel is still connecting and that channel then reports Disconnected, the scheduler records it as FailedToConnect before ending the cycle. A stop the user asked for ends up looking like a connection fault in the schedule state. The channel should not be reported as failed in that case. The field's documentation should also list every point where a stop is checked.

In the Disconnected branch of the scheduling loop, SchedStats[processingChannel] is set to SchedState.FailedToConnect first, and only then is StopCommandIssued checked. If a stop is pending, the branch enables myPIC.srcApp.timer1 and breaks so that Continue ends the schedule. Because the assignment runs first, a channel that was interrupted by the user keeps a failure status that nothing caused except the stop. I could reset the state inside the stop branch. Moving the assignment below the stop check is simpler, though, and it keeps the stop path from touching the channel's state at all.

The assignment still has to come before the forward search. That while loop starts at processingChannel and stops at the first entry still marked WaitingToRun. If the current channel were left at WaitingToRun, the search would end on that same channel. The comment about the search should move with the assignment. I also need to update the StopCommandIssued doc comment to say the flag is checked when a channel fails to connect. Continue, and anything else that reads SchedStats after a stop, still needs a look to confirm it copes with the channel keeping its earlier state. A test should cover two cases. With a stop pending, a disconnected channel is not marked FailedToConnect and timer1 is re-enabled. Without a stop, the channel is marked FailedToConnect and the search lands on the next WaitingToRun channel, skipping Disabled ones.